Menu rows look wrong. Each entry's text is drawn hanging down from its position, while the value columns that some menus draw beside their entries are centred on that same position, so labels and values sit at different heights. The row height is also capped. When the font's line is taller than that cap, entries crowd or overlap one another. Menu text should line up with its values and each row should fit its text, while ten rows starting at y = 200 still end above the footer.

Today MenuEntry.Draw renders Text in font28Regular with the default origin, so Position is the top-left of the glyph box. GetHeight returns the smaller of MAX_HEIGHT (40) and that font's LineSpacing. When LineSpacing is larger than 40, the cap makes rows shorter than the text, and neighbouring entries probably overlap. The cap is there only to keep ten rows from y = 200 above the footer, so it fixes the layout by squeezing text rather than by choosing a font that fits. Separately, the value columns drawn beside some entries are centred vertically on Position, which puts the labels half a line lower than their values.

I'll switch to font18Bold and make GetHeight return its LineSpacing outright, with no clamp. That lets me drop MAX_HEIGHT and move its explanation onto GetHeight. In Draw I'll pass an origin of (0, LineSpacing / 2) to both the shadow and main DrawString calls, so the text is centred on Position like the value columns. The integer division can be off by at most half a pixel. Subclasses that override Draw or GetHeight, and menus that position entries assuming top-left anchoring, still need a look. A test should confirm that GetHeight equals font18Bold.LineSpacing, that ten rows from y = 200 clear the footer, and that a label and its value share a vertical centre.